ConvertDataTableToHTML puts column names and cell values into the table exactly as they are. A name like "R&D" or a value like "a<b" produces broken or misleading HTML. Column names and values should be HTML-encoded so the output shows the text as written, while empty cells for DBNull still come out empty.

The method writes a header row with each ColumnName inside TH/B tags. It then writes one row per DataRow, passing each cell object to string.Format, which calls ToString on it. Nothing in that path escapes the text. Any '&', '<' or '>' in a name or value therefore goes straight into the markup and changes its meaning. I want to run every name and every value through WebUtility.HtmlEncode, which only needs a using for System.Net. For the cells I call ToString first and encode that result, because HtmlEncode takes a string.

DBNull's ToString gives an empty string, and encoding an empty string still gives an empty string, so null cells stay as empty TD elements. I'll also update the summary and the inline comment to say that the output is encoded. The existing test should use a header like "R&D" and a cell like "a<b", and expect "R&amp;D" and "a&lt;b". It should keep the int column and the DBNull row to confirm that plain values and empty cells don't change.